The project's own colour type is called `WelreLio.Graphics.Color`. That name collides with other colour types in use, such as `Xwt.Drawing.Color` and a `WelreLio.Core.Color`, so files need aliases or a careful choice of where to put `using` directives to keep them apart. Rename the graphics colour type to `WelreLio.Graphics.ArgbColor` everywhere it is used, including the HTML style helpers, so the name states that it holds an ARGB value and is no longer ambiguous. Behaviour must not change: default colours, CSS generation and parsing of hex colours all work as before.

`HtmlStyle` holds `BackgroundColor` and `TextColor` as `WelreLio.Graphics.Color`. It defaults them to `Color.White` and `Color.Black`, takes the same type in `Stylize`, and when parsing a style string it strips the leading character from a "background-color" or "color" value, parses the rest as hex, and passes it to `Color.FromArgb`. None of this logic is wrong. The trouble is the name. Elsewhere a model file needs a `using Color = ...` alias placed inside the namespace just so that `WelreLio.Core.Color` does not hide it, and the Xwt interop code converts between two types that are both called `Color`. Once the type is renamed to `ArgbColor`, these names can no longer be confused.

In this file the work is a mechanical type substitution: the two properties, the two static readonly defaults, the `Stylize` parameters, and the two `FromArgb` calls in the parser. The other members (`White`, `Black`, `FromArgb(int)`) probably keep their names on the renamed type, so I only touch the type qualifier. The encoded string helpers, font family handling and `DefaultFontSize` stay as they are. I use the fully qualified `WelreLio.Graphics.ArgbColor`, as the file already does, rather than adding an alias here, because the qualified form avoids any new ambiguity.

I could keep the old name as a subclass or forwarding alias, but a C# `using` alias does not cross file boundaries, and a duplicate type would split the API. So I do a clean rename across the codebase instead. The sibling style class with `ToCss` and `ForegroundColor` needs the same substitution. So do the Xwt extension methods `AsColor`, `AsBgraColor` and `AsWelreLioColor`, and `ColorBarImage`'s constructor. Files that alias `Color = WelreLio.Graphics.Color` get their alias retargeted, which keeps their bodies unchanged. The graphics manager interface file probably needs a new alias so that its existing `Color` references still resolve once the old type name is gone. I should grep for any remaining `Graphics.Color` use, including serialized or reflection-based references, since a `[DataContract]` model uses this type.

The parsing edge cases do not change. A value without a leading character would still be cut by `Substring(1)`, and invalid hex still throws from `int.Parse`. This is a rename, so I leave that behaviour alone. A test should check that parsing a style with hex background and text colours produces `ArgbColor` values whose `ToArgb()` matches the parsed integer. It should also check that the defaults equal `ArgbColor.White` and `ArgbColor.Black`, and that the output of `Stylize` is unchanged for the default arguments.